The generated area scenes are sparse today. Each one has only plain rocks and food, with a flat-coloured world and nothing else in it. There are no spikes, no breakable obstacles, no critters and no background water. The two areas also feel the same apart from tint and rock density. Each area should fill with scenery and life around the player, with none of the dangerous things near the start. The Shallows should stay gentle, with few spikes and many critters. The Drop-off should be spikier, with more obstacles to break. This gives the first level a sense of progression.

At the moment, `Register` builds one rock prefab in this class through `CreateRock`. That rock is a circle collider with a child sprite and is not pooled. `CreateSpawners` then sets up two sibling spawners under a `SpawnerManager`. The first places rocks where the noise passes `rockThreshold`, with nothing within 8 of the start. The second places food, which skips cells that overlap what is already there. Apart from name and tint, the only thing that differs between areas is `rockThreshold`. So the Shallows and the Drop-off can only vary in how rocky they are, and there is nothing dangerous or alive in either.

Scenery prefabs are about to live in a separate class that builds rocks, spikes, spike balls, obstacles, critters and deep rocks. So I will drop the local rock and its builder, call `EnvironmentAssets.Register()`, and point the rock spawner at `EnvironmentAssets.rock`. Each area needs its own density for each new kind. I will add spike, spike ball, obstacle and critter thresholds to `Area` and pass them through `CreateArea`. A lower threshold means more of that kind. The Drop-off gets lower thresholds for spikes, spike balls and obstacles, and a higher one for critters.

For layout I want to build on the parent-spawner mechanics rather than add more independent grids. The critters, spike balls and obstacles go under the rock spawner with the `SkipIfParentSpawns` option, so they keep to open water away from the rock clumps. The spikes sit on the rocks. They use `SpawnIfParentSpawnsAndRaycast` with `useParentSeed`, so a cast from a rock cell lands the spike on a rock edge. That moves a spike by up to a rock's radius of 2.5, so its minimum distance has to be 11 rather than 8. I also move food under the rocks. The manager probably runs child spawners so the solid things are placed first when the world fills, which means food and critters then skip what they overlap. This is worth checking in `SpawnerManager`. Deep rocks stay on their own grid under the manager. `ParentSpawnerOptions` is a private nested enum, so I will set it by reflection, taking the nested type and calling `Enum.Parse`. The overlap pair of settings repeats often enough to go into a small helper.

I also want a background in the scene. It is a large blank sprite far behind, at z 100, tinted with the water colour, with a very low sorting order, and it carries a `Background` component that keeps it on the camera.

There are a few edge cases. The solid things and critters must stay clear of the spawn point: 8 for critters, 10 for spike balls and obstacles, and 11 for spikes. After the first fill, food may land on a spike or obstacle as chunks load, and it relies on being pushed off. Grid densities should stay such that density × 20 is whole, so every grid lines up with the 20-unit chunks. Among the new ones, 0.5, 0.15 and 0.1 give 10, 3 and 2. A spike ray that meets nothing must produce no spike.

A test should start a fresh run in the Shallows and count spikes and obstacles around the player. It should then go to the next level and count again in the Drop-off, and check that both counts rise. It is also worth checking that each area actually has every kind present. Unit tests on the prefabs should cover an obstacle breaking after repeated hard knocks into a few food pieces, and a critter swimming into a spike, dying and coming to rest.